The move-up, move-down and delete buttons for a provision on a link page post their forms with a route value spelled "ProvisioingStep" instead of "ProvisioningStep". Because the name doesn't match, the Link controller's MoveProvisionUp, MoveProvisionDown and DeleteProvision actions probably never get the provisioning step from these forms. They may then act on the wrong step or fail to act at all. The step should reach the controller correctly for all three actions, so that reordering and deleting provisions works on the step the user is viewing.

This view renders three small icon forms for a provision: MoveProvisionUp, MoveProvisionDown and DeleteProvision, all posting to the "Link" controller. Each form builds its route values from an anonymous object carrying LinkId, IsIncoming, ProvisionId and the step taken from Model.ProvisioningStep. In all three, that step is keyed as "ProvisioingStep", with a letter missing. MVC model binding matches route and form values to action parameters by name, and that match ignores case but not spelling. So a parameter or property named ProvisioningStep on the receiving action would probably be left at its default value.

The fix is to correct the key to "ProvisioningStep" in all three anonymous objects and leave everything else alone. The other keys already match the model's names apart from case (IsIncoming against IsInComing), and the form attributes (the "IconForm" class, and DeleteFormId on the delete form) stay as they are. One alternative would be to rename the controller parameter to the misspelled key. That would keep the typo alive and break any other caller that already sends the correct name, so the view should change instead.

I still need to check the Link controller's signatures for these three actions. The parameter name there has to be exactly ProvisioningStep, or some matching spelling once case is ignored. If it is bound through a model type, the property name matters in the same way. I also want to search the other views and scripts for the same misspelling, in case the key was copied elsewhere. If anything depended on the wrong spelling, such as a custom binder or a route definition, it would need the same fix. Since this view file appears to be a compiled template, the matching source markup probably needs the same correction, or a later regeneration will bring the typo back.

A test should render this view, or call the form helpers with a known model. It should check that the generated action URLs carry ProvisioningStep with the model's value and that no ProvisioingStep appears. A controller-level test should also post to each of the three actions and confirm the step is bound and the right provision is moved or deleted.